In the host-driven lobby tests, the Olympic match signup success box does not show the match it confirms. After signing up, the test can only check that the box exists. It cannot check that it shows the match name, the start time or the entry fee. The box should display all three, so the test can assert the text the player would read.

The setup code registers lobby prefabs with Host.AddPrefab and patches the loaded prefabs where extra wiring is needed. For example, it attaches MatchItemMajorButton to the MajorButton child of MatchListItem. OlympicSignupSuccessAlert is probably not registered at all, and its labels carry no template text. Its Show probably formats each label's existing text with the value, so nothing readable ends up on screen. The comment I'm adding says as much: the labels hold the templates that Show fills. I'll register the prefab with its component type. Then I'll load it, get the OlympicSignupSuccessAlert component, and set LabelName, LabelStartTime and LabelFee to "{0}". With that template each label shows the bare formatted value. The fee template may hold more than the number, and I still need to check that against Show.

The test should dump the box and assert three strings. LabelName should read "每日话费赛". LabelStartTime should be the 1797199200 timestamp rendered locally as "M月d日 HH:mm", so the test doesn't depend on the machine's time zone. LabelFee should read "500欢乐豆".